The bid report service's insert, update and delete calls still set the old Insert, Update and Delete control states. The rest of the quote module checks for Add, Edit and Browse instead. These calls should use the same states, so that saves made through the service follow the same add and edit rules as the pages.

Today the insert call sets BO.ControlState to TControlState.Insert before BO.Save(). The update call sets Update, and the delete call sets Delete before BO.Delete(). The page and business code across the module is being moved onto Add, Edit and Browse. The duplicate-code check, for example, branches on Add, Copy or Edit. If the service keeps setting Insert and Update, any logic that now tests for Add or Edit would not run for saves made through the service. I do not want the enum to keep two names for the same state. Some screens test Insert || Add || Edit, which shows the two naming schemes drifting apart. So I use a single name for each state and map Insert to Add and Update to Edit.

Delete has no matching state among the ones that remain, so the delete call sets Browse. I still need to confirm that BidReportService.Delete() does not branch on ControlState. The ordering does not change: SetModel comes first, then ControlState, then Save. Insert and update still read the model back with CanEdit and CanDelete, and delete still returns only the state and message. A test should insert through the service and check that the add-path validation runs. It should update and check the edit path, and delete and check that the reply carries only the state and message.